Typing a list of treasure tables, such as "GuardLoot;Gold", into the Treasure row of the side bar does not work for EoC items and characters. The row's text is not read back as the plugin's own string list, so the edit does not take and the row does not show the list properly. Designers should be able to type the tables straight into the row. The edit should show back as "GuardLoot;Gold;", be one undo step per object, and survive a save and reopen. Plain string rows such as Icon must still keep exactly what is typed.

Right now the Treasure property on both the item and the character class in EoCPlugin carries a TypeConverter attribute that points at MStringListConverter. That converter works on DortaLor.MStringList: ConvertFrom turns "a;b;" text into a DortaLor list, and ConvertTo expects a DortaLor list to format. The property's type, though, is EoCPlugin.MStringList, a separate class. When the property grid commits typed text, the converter hands back the wrong list type for the setter. When the grid formats the current value, the converter is given a list it does not expect. So the row can't be edited by typing, and what it displays is probably not the "a;b;" text.

I could write a new converter from scratch that parses and joins on semicolons. That would copy the text format and its details, such as the trailing separator and how empty entries are handled, and they could drift apart over time. Instead I'll subclass DortaLor.MStringListConverter and only translate at the edges. ConvertTo copies the plugin's list into a DortaLor list before calling base. ConvertFrom lets base parse the text, then copies the result into a new EoCPlugin.MStringList. The text format stays defined in one place, and both Treasure properties just switch their attribute to the subclass. If the value is null or not a plugin list, I'll treat it as an empty list, so formatting an unset row gives the base converter's empty text instead of throwing.

I need to check that the setter path the grid uses still records exactly one command per edit. An undo after typing into the hero must clear only the hero's treasure and leave the sword's. A second undo then clears the sword's. I also want to be sure the list written back is the one that persistence reads, so a reload after saving brings back both entries in order.

For tests, I'll reuse the existing side bar row helper by making it internal. I'll add a small helper that commits typed text to a GridItem the way the grid does when an edit ends. The grid entry's SetValue isn't public, so the helper reaches it through reflection. The main test types "GuardLoot;Gold" into a sword's Treasure row and a hero's Treasure row. It checks that the hero's row converts back to "GuardLoot;Gold;". It undoes twice, checking each object in turn, then redoes both. Finally it saves and reopens and checks that both objects hold ["GuardLoot", "Gold"].

A second test types into the Icon row and checks that the string stays exactly "Nowhere". Any change to how typed text reaches setters should leave ordinary string properties alone, and this test guards against a broad fix quietly reformatting them.